The payments view contract carries inline comments that describe callers instead of the methods themselves. One names BuyBoosterResultCommand and BoosterTypesExt.ToFullName above the boosterName overload of ShowSuccessBoostersPopup. Another names BuySecondCurrencyResultCommand above the ShowSuccessSecondCurrencyPopup overload without sloto bucks. These notes tie the interface to specific call sites and go stale once those callers change. The interface should be documented only by what it declares, and every signature and behaviour should stay exactly as it is.

The view interface declares two success-popup overloads that carry plain line comments about who calls them. One sits above ShowSuccessBoostersPopup taking a string boosterName and says the booster appears by its full name, as BuyBoosterResultCommand shows it. The other sits above the ShowSuccessSecondCurrencyPopup overload that has a default body and says it is the version without sloto bucks, as BuySecondCurrencyResultCommand uses it. That body forwards to the full overload with 0 for slotoBucks. Neither comment states anything about the contract. Both only point at consumers, so they rot whenever a caller moves or is renamed. The same kind of caller-naming note also sits on the SecondCurrency balance-update enum, and I am trimming that alongside.

I am removing these comments rather than rewriting them as XML summaries. Some members already carry summary blocks, but a summary for these two would have to restate the parameter list or repeat the caller story. The forwarding body already shows that sloto bucks default to 0. The names boosterName versus boosterType already make the difference between the two booster overloads clear.

The edge case to watch is overload resolution. The sloto-bucks-less ShowSuccessSecondCurrencyPopup takes viewContext where the full overload takes a required double slotoBucks, and that is what keeps it distinct from the full overload. I am not touching any signature, default value or the forwarding call. Only comment text changes. No behavioural test is needed. The check is that the solution still compiles, and that callers of both ShowSuccessBoostersPopup overloads and both ShowSuccessSecondCurrencyPopup overloads still bind to the same members.